When a Ghoul plays on a remote client in multiplayer, the grab and grapple skill states detect targets and fire attacks on every peer rather than only on the owning one. This can duplicate hits, grabs and state changes. Each peer that does not own the body should skip this gameplay logic and leave it to the authority.

In this skill state, OnEnter spherecasts along aimRay against LayerIndex.CommonMasks.characterBodies, within range and with a 1.25 radius. If it hits a CharacterBody that is not a boss, it goes on to grab that body. Nothing checks authority first. A non-owning peer running the state therefore does its own cast and may pick a different target, or grab again, which breaks sync with the owner. The fix is to require base.isAuthority before the cast. The owner decides the grab, and the grabbed body reaches the other peers through OnSerialize and OnDeserialize. I still need to check that those pass a null body safely. I can't return early from OnEnter, because the setup after the cast probably still has to run on every peer.

The sibling states need the same guard. Their FixedUpdate attack.Fire and overlapAttack calls should be gated, and the pull logic should return early when the peer is not the authority. The tests should run the grapple states on a remote peer. They should check that enemy health and the Ghoul's own health stay unchanged, and that the motor velocity is never NaN.